When a list field's clear-flags value (ClrFf) is applied, the Sort and CommitOnSelChange settings are recomputed from the ordinary field flags (Ff) rather than from ClrFf. As a result, they can be wrongly turned on or off. Only the flags named in ClrFf should be cleared, and every other setting should keep its current value.

In the ClrFf branch, Sort and CommitOnSelChange are set to the negation of whether ListSort and CommitOnSelChange are present in field.Ff. The comment claims this matches the other branches, but this is the clear-flags case. Reading Ff here means the outcome depends on the wrong mask. A flag that is not mentioned in ClrFf can be switched on or off just because of what Ff holds, and a flag that ClrFf asks to clear survives whenever Ff lacks it.

The fix is to test the bits against field.ClrFf and AND the result with the property's current value. That way clearing can only turn a setting off, and it never turns one on. The check against Int64.MaxValue, meaning no ClrFf was supplied, stays as it is. Because the branch now relies on prior state, its order relative to the earlier Ff and SetFf handling matters, and that ordering probably needs a look. Tests should cover several cases. A ClrFf containing ListSort should leave Sort false. A ClrFf without that bit should leave a true Sort true. A ClrFf should never turn a false Sort to true. CommitOnSelChange needs the same checks.